In a battle, the on-screen attack button does nothing. Pressing it should make the player's character start an attack with whatever weapon it currently holds, so that touch players can actually fight. A test should confirm that a press starts an attack.

Today the battle UI builds "AttackButton" on the BattleCanvas with no click handler. UserController only sets TPCStaticActionListner.TPCHuman in Start and keeps the look target, so nothing connects the button to the character's attack. I route the click through CrossPlatformInputManager.SetButtonDown under a named button. In UserController.Update I read the Human's Actions.Attacks.AnyAttack each frame and drive a TPCActionHandlerButtonDown for it. I rebuild the handler whenever the offered attack changes, for example after a weapon swap. When there is no attack I drop the handler. Going through the virtual-input layer keeps the button in line with how other TPC actions read input. The alternative of calling the attack straight from the UI would skip the handler's data.

The test spawns a death match with the player. It waits until AnyAttack exists and steps once to check that no AttackInteraction is active yet. Then it invokes the button's onClick, steps again, and expects an AttackInteraction.